Importing settings from a file can crash the application. If the chosen file is damaged, is not really a settings file, or cannot be read for some other reason, the error escapes the import command and nothing tells the user what went wrong. Import should instead refuse such a file with a message that says why, and leave the stored settings as they were. Separately, a settings database whose extension is written in different capitals is treated as an older settings file today. It should be recognised as a database regardless of case.

Import takes the first picked path and records its folder in _settingsManager.ExportDirectory. It then decides by an exact, case-sensitive comparison of the extension against Global.FileSettingsExtension whether the file is a settings database. Anything else goes through ImportMemento.ImportItemSettingsFromJson. Conflicts go to ConflictDialogNew, and the result is handed to ProcessConflictAndClearsFromDB or ProcessConflictAndClearsFromJSON. Nothing in this path catches anything. So a file that neither the database reader nor the converter can parse probably throws straight out of the command handler. The case-sensitive check is a second fault: a database file with an upper-case extension is sent to the converter, which should fail on it.

I'll wrap everything after the directory is recorded in one try block and show the exception's message in a MessageBox. I considered checking the file before reading it, but the readers already know best what they accept, so catching their failure is simpler than duplicating their rules. I'll also make the extension test use StringComparison.OrdinalIgnoreCase. The cancel path, where the dialog doesn't return true, still returns early inside the try. Because the processing calls sit inside the block too, a failure while applying items is reported the same way. I still need to check whether those calls can leave the store partly written when they throw. The catch is broad and catches every exception, which is acceptable for a user-facing command. ExportDirectory is set before the try, so a failed import still remembers the folder.

Tests should cover these cases. Importing a garbage file shows a message instead of throwing, and the stored items stay unchanged. A database file whose extension differs only in case goes through ImportSettingsFromDb. Cancelling the conflict dialog still applies nothing.